The tournament NPC selection screen builds its grid of hero buttons in a loop that uses a throwaway local named tmp and casts the result of Instantiate explicitly, even though the call already returns the right type. This makes the code harder to read and out of step with the cleanup going on across the project. I want it to read clearly and without redundant casts, and the 19 cloned buttons must behave exactly as they do today.

The loop in TournamentSelectNpcView runs i from 1 to 19. Each pass clones firstButtonSelectNpcTournament, parents the clone under the same parent, and places it on a 5-column grid with 1.25 spacing using i%5 and i/5. It then sets npcId to the first button's id plus i, assigns heroPictures[i] as the sprite, and starts an iTween MoveFrom whose delay is 0.5 plus 0.05 times i. The clone is held in a local called tmp and is cast to buttonSelectNpcTournament. The cast is redundant, because the generic Instantiate already returns that type when given a typed component. The name tmp says nothing about what the variable holds. I am renaming it to newButton and dropping the cast.

I am not restructuring the loop, for example by declaring the variable inside it or pulling the grid maths into a helper. The intent is a pure readability pass that matches the same kind of cleanup in ScreenManager, HerosStatView and PopupReward, so behaviour must not move. Positions, ids, sprites and tween timings all stay the same. The only risk is a missed reference to tmp, and the compiler would catch that. No new test is needed. A check that the selection screen still shows 20 buttons with the right ids, pictures and staggered slide-in would confirm nothing changed.